The small caption text on the stat tiles (the uppercase title at the top-left and the subtitle at the bottom) takes its font size from the spacing between tiles. Nudging the tile gap to adjust layout therefore silently resizes the captions. Tile caption size should be fixed and independent of tile spacing, so layout tweaks don't change typography.

In the tile builder, the title label and the sub label are both created through UiKit.Label with TileGap passed as the font-size argument. TileGap is the layout spacing constant: it also appears in the horizontal offset Side + i × (w + TileGap). So the caption size only looks right by coincidence, and any spacing change will shrink or grow both captions. The value label is not affected, because it uses auto-sizing between 16 and 32.

The fix is to pass a literal 14f for both labels. I'm assuming 14 matches what TileGap holds today, which I still need to confirm, so the rendered look stays the same. I considered a named font-size constant, but a literal matches how the surrounding code passes sizes like 16f and 32f. The title rect is 20 units tall and the sub rect 22, and 14-point text fits both. To check the fix, change TileGap and confirm both captions stay at 14 while only the tile positions move.